When the account-employment report form opens, its customer and department combo boxes do not reliably start on the "0" / none entry. They should open with that entry selected, like the other forms, so that no filter is applied until the user chooses one.

The load routine fills CmbNameCustomers and CmbDepName through Clsmain.filldataset. After each fill it sets SelectedValue to the integer 0 to mean "nothing chosen". The selection only lands if the value passed matches an entry's value under the comparison the binding uses. The value column that filldataset binds is probably text, so an Integer 0 probably does not match the placeholder entry. The combo is then left on whatever it picked itself. That likely feeds a wrong filter into the report.

I will pass the string "0" at each of these assignments in this form, matching the same change in other forms that use filldataset. I will not convert each column's type, because the helper decides that. CmbDepName is filled twice here, once from BranchsAndWarehouse and once from Departments. Both resets need the string form, and the double fill still needs a separate look. A test should open the form and check that both combos hold "0".